On the hard level, the game clock runs at the wrong speed for many time-speed settings, and for settings above 60 it never advances at all. The clock should run at the configured rate for any value. The per-second countdown coroutine also needs to be stoppable by name.

On the hard level, _startTime advances by Time.deltaTime * (3600 / (_timeSpeed * 60)). That is integer division, so the factor is truncated. A value like 7 gives 8 game seconds per real second instead of about 8.57. Anything above 60 gives 0, and the clock stands still. The existing comment already admits this by limiting _timeSpeed to 1 to 60. Clamping or validating _timeSpeed would only hide the problem. Making the numerator 3600f turns the whole factor into a float, so every positive setting gives the correct rate. The comment about the 1-to-60 limit goes away with it. A test should check a value that does not divide evenly, such as 7, and one above 60, and confirm the clock advances at 3600 / (_timeSpeed·60) game seconds per real second.

Secundum is currently started from its IEnumerator. Unity's StopCoroutine(string) only stops coroutines that were started by name. Some code elsewhere probably stops Secundum by name and silently has no effect, though I still need to confirm which callers rely on that. I'm switching to StartCoroutine("Secundum") rather than keeping the Coroutine handle. That keeps the StopAllCoroutines call just before it working as it does now, and it means no new fields are needed.